The column definition classes in the DatabaseSchema namespace set their bool flags with redundant casts, writing `(bool)false` and `(bool)true` for `_PrimaryKey` and `_Required`. The literals are already bool, so the casts add noise, trigger redundant-cast warnings in analysers and IDEs, and make these repetitive classes harder to scan. Please remove the needless casts from every column class in this file. Each column's primary-key and required flags, and its behaviour, must stay exactly as they are. Comparable cleanups are going through neighbouring schema and accessor files as well.

Every nested column class here, from IdColumn through StatusUpdateDelayColumn, declares the same small set of static fields: `_SqlType`, `_PrimaryKey`, `_ForeignTableName`, `_Required` and the `_ColumnName` constant. Both bool fields are set with an explicit `(bool)` cast on a literal that is already of type bool. The cast changes nothing. It is the same conversion to the same type, so the compiler folds it away and analysers flag it as redundant. That is the entire problem: noise, plus warnings that hide real ones.

The fix is to drop the cast and keep the literal as it is. I could have turned these `static readonly` fields into `const`, as `_ColumnName` already is, but that alters binary shape and would ripple into anything that reads them through reflection or from other assemblies. It is not a cast cleanup, so I'll leave it. I'm also not going to collapse the repeated per-class pattern into a shared base or a table. Each class keeps its own copy on purpose, and that refactor is a separate job.

The thing I must get right is that no flag value flips. These classes are near-identical and a careless edit could easily swap a true and a false. For each class I keep its existing value. `_PrimaryKey` stays false everywhere in this stretch. `_Required` stays true for Id, Caption, Interface, ShowMax, GraphMode, Show, Schaling, Device and QueriedFrom. It stays false for In_warning, In_critical, Out_warning, Out_critical, Garantie, Unit and StatusUpdateDelay. The doc comments carry meaning too. The one on IdColumn explains that its non-null `_ForeignTableName` of "ST_Nodes" is what keeps IsThisPrimaryKey from treating Id as the key, and it warns that clearing the name would contradict the DBColumn attribute saying PrimaryKey = false. The one on CaptionColumn notes that the VarChar(150) size is repeated on the property and has to stay in step. I leave those comments and the `_ForeignTableName` values untouched. I also don't touch `_SqlType`, including the `ChangeSize(150)` and `ChangeSize(50)` calls.

The same sweep goes through other schema files. In one reader, `(string) null` becomes plain null in a conditional. That is fine because the other branch is `reader.GetString`, so the conditional's type still resolves to string. Getters returning `(object)null` become plain `null`. In the ST_HardwareNodes accessors, the casts to `Nullable<Single>` are dropped around `.Value` and null assignments. I leave the `(object)` boxing on the `.Value` returns and the casts on `value` in the setters alone, since those carry meaning. Those files are separate edits. In this file the only concern is the bool literals. Any other `(bool)` casts further down, outside the classes I'm editing, still need a look so the file ends up consistent.

There are no real edge cases at run time. A bool literal with or without a cast yields the same value, and static initialisation order is unaffected because I am not moving or reordering any fields. The IL should not differ.

A reflection-based test over the column classes would pin down the result. For each one it should read `_PrimaryKey` and `_Required` and compare them to the expected values above, and it should also check that IdColumn still reports no primary key while its foreign table name is "ST_Nodes". Beyond that, a clean build with the redundant-cast warnings gone for this file is the practical check.